The native list struct for sketched-stairs curve data has an opaque name, NativeHandleThree, and a few related helpers are named just as vaguely (ZeroAop, IsNullAmwHandle and similar). This makes the stairs marshalling code hard to read and easy to misuse. The struct and helpers should get descriptive names, with the marshalling behaviour left exactly as it is.

ConvertSketchedStairsCurveDataListToNative writes a First/Last/End triple into a struct typed NativeHandleThree, built from an array of SketchedStairsCurveData pointers. That is the same shape as NativeCurveList, which already has a meaningful name. Nothing in the name NativeHandleThree says that it holds sketched-stairs curve data. So I am renaming the type to NativeSketchedStairsCurveDataList. I prefer this over a shared generic list type, because it keeps each element type apart and the layout stays unchanged.

The rename has to reach every place that uses the type. That covers the pointer parameter and the struct initialiser in this converter, MarshalSketchedStairsCurveDataListToNative, and the zeroing helper, which becomes ZeroSketchedStairsCurveDataList. While I am doing this I will also rename the other opaque helpers, for example ZeroAon, ZeroAoo, ZeroAot, IsNullAmwHandle and IsNullAnkHandle, after the types they act on. Their bodies stay the same. The null branch and the conversion loop in the converter do not change. The ConversionTests cases that declare a NativeHandleThree need to switch to the new type. They should still check that the list marshals correctly, with a single entry and with an empty list, and I still need to look for any other callers.